The UI tests each carry their own copies of the draw-waiting and mouse-click helpers. WindowTests has one set, HookTests another, and the two have already drifted apart: HookTests' click just waits a fixed number of draws and never checks that the widgets saw the button. The new menu and item-window tests need the same clicking, plus Shift-clicks in the item browser. I want one shared, reliable way to wait for draws, to wait on a condition, and to click a window point. Every test should then click the same way, so flaky timing gets fixed in one place.

WindowTests keeps a private nested DrawCounter, a DrawableGameComponent. It is added to the game's components lazily on the first call to Draws and kept in a static Instance. Draws reads the count on the game thread, adds the requested number, and runs single frames until the count reaches that target, giving up after 300 tries. Press moves the mouse with xdotool and uses Until to wait for Widgets.Mouse to equal the point with the button up. It then does mousedown and waits for Widgets.Down, does mouseup and waits for it to clear, and finishes with one more draw. HookTests has its own DrawCounter with a static Interlocked count and its own Draws. Its Press is weaker: it points, presses and releases, and only waits two draws after each step. The upcoming MenuTests needs all of this again, and Shift as well.

The cause of the duplication is that draw counting lives in each test class. The fixture's Pump, a plain GameComponent, already runs queued work once per update and counts frames. Making Pump a DrawableGameComponent that also increments a draw counter means every test shares one counter from startup. There is no lazy registration and no static state that differs per class. I keep the counter as a long read and written with Interlocked, like the frame counter, so the test thread can read it without a Run round-trip. I also expose it as DrawCount, because the HookTests menu test compares its own draw hook against the total.

I move Press and Until onto the fixture, based on WindowTests' version, because it checks what the widgets actually observed rather than hoping two draws are enough. Press gains an optional shift flag. It sends keydown shift after the move and keyup shift after mouseup, so the modifier is held across the whole click. Until also takes a frame limit, 300 by default, and returns whether the condition finally holds. That lets callers assert on it instead of silently timing out.

One ordering detail in Pump matters. Today the frame counter increments after the queued work runs. A Frames call made right after a Run can therefore count the very update that ran the work, and wait for less than a whole update after it. Incrementing first means a following Frames(n) waits for n full updates after the work. Because of that shift, one HookTests spot that spawns an NPC and then immediately reads state probably needs an explicit Frames(1).

Edge cases: Draws still caps at 300 frames, so a stalled draw loop makes a test fail on its assertions rather than hang. Widgets.Mouse is compared with a Point built from the same coordinates. Until is evaluated on the game thread through Run. The fixture now needs the UI namespace for Widgets. HookTests keeps its own Point helper, which now calls game.Draws. Its Press calls switch to game.Press, so they gain the stricter waits.

On the test side, the existing WindowTests flows should behave exactly as before: stats setup toggles, Deaths reset, the teammate buttons, inspector tabs and item browser filters. MenuTests should exercise the Shift path by checking that a Shift-click in the item browser gives a single item rather than a full stack.